Several test classes each carry their own copies of the same setup helpers. These include loading a mission prefab stripped down to one empty chapter, entering an extra mission from the start window, tapping the tutorial mask at a UI position, and reading or writing the game's internal fields. The copies have already drifted apart: some clear only the operations and leave locks in place, and one skips checking that the start window closed. All test files should share one consistent set of these helpers, so that missions are prepared the same way everywhere.

Today MissionTests has a private Prefab that loads the layout and empties the operations of each existing chapter, but it leaves chapter locks alone. It also has its own reflection Field/Set/Get and a TapGuide. ComponentTests builds Mission3 by hand, setting one chapter of operations and locks, and has a private Extra that starts the game, runs the layout, and presses Btn_EnterExtra, but never asserts the start window closed. Play has a Mission<T> and an Internal<T> reflection helper. Three variants of one idea is how the drift crept in.

I'll put these on the shared Game class. Mission<T> takes an optional prefab name, because ComponentTests loads "Mission3" as a plain MissionBase. It always sets exactly one empty chapter with no locks. Extra<T> builds on Mission<T>, makes the layout optional, and asserts the start window is inactive after three frames, so a failed entry fails loudly. I'll also add TapGuide, a Value reader for saved mission data that returns -1 when nothing is saved, and Field/Get/Set that search public and non-public instance fields. Internal<T> only looked at non-public fields, so the new helpers cover it.

Callers then switch over. MissionTests should use Mission<T>() and drop its Reflection import. ComponentTests should drop its local Extra, which also set s_Mark, so any test using it needs its own clean-up assertion. Play should call Game.Mission. One difference matters: MissionTests used to keep the prefab's chapter count and now gets a single chapter, so tests that rely on later chapters need a look. A Mission15 test should show that entering works and that backing out returns to the start window.